In mgr_dgs, every early-exit path that reports a failed load hands the _query_load callback a null written as (dgs_checker)null. The cast repeats the same noise nine times across the setup method and the coroutine, which makes the failure branches harder to scan. It also reads as if the cast does something. The goal is plain null arguments wherever the callback is told the load failed. Behaviour stays exactly the same: the callback still gets null on each failure path.

Right now each failure branch in mgr_dgs checks that _query_load is non-null and then calls it with (dgs_checker)null. These branches fire when _z_dgs is missing, when _z_new_dgs is missing, when _checker is null, and at several yield-break exits in the coroutine. The cast only changes anything if the compiler can't work out the argument type. _query_load is a single delegate field, so there is no overload resolution to settle, and a bare null converts to the dgs_checker parameter on its own. Dropping the cast therefore produces the same call. I'm doing the same cleanup in mgr_quest, where (obj_control)null comparisons become null. I'm also doing it in a friend-list file, where show_msg gets null instead of (GameObject)null and (string)null.

The one spot that needs care is the show_msg change in that other file. If show_msg had overloads where both null arguments could match, removing the casts could make the call ambiguous or pick a different overload. I still need to check its signatures, and I'll keep the casts there if any overload conflicts. For mgr_quest, the != null check should resolve to the same comparison on obj_control, which matters if that type is a Unity object with an overloaded operator. In mgr_dgs it's enough that the file compiles and each failure path still reaches _query_load with null. A test should pin one thing down: when _checker or _z_new_dgs is null, the callback receives null exactly once and the coroutine stops.